The scene-building helpers in the GameScene setup code contain a helper called `Prefab<T>`. It takes a "prefabs" transform and a name, but all it does is forward to `Add<T>`. The name suggests it does something prefab-specific, such as instantiation, asset handling or deactivation, and it does none of that. Readers have to open it to learn that it is a plain child-plus-component creation. I want that misleading indirection gone so every node is created the same way. The built scene must stay exactly as it is now: same names, same parents, same components, same wiring.

Right now there are two ways this file creates a named child with a component. `Add<T>(parent, name)` calls `Child(parent, name)` and adds `T` to the result. `Prefab<T>(prefabs, name)` just returns `Add<T>(prefabs, name)`. The wrapper adds nothing. It has no different parenting, no `SetActive` call and no asset lookup. The only difference is the parameter name `prefabs` and the method name. It is used all over the file. It builds the pool entries (EffectIncreaseCoin, EffectShootResult, the popups, MatchInfo, the kick icons), the Confetti for `MatchLoader`, the promo child, the close button and the stars. It also builds the roots of the panel builders: Loading, Home, Team, GroupStage, KnockoutStage, Figures, TopMenu, CustomLeague and CustomTeamItem. And it is used inside `PromoPopup<T>`.

The problem is only about naming and reading the code. Someone who sees `Prefab<PopupMessageLoader>(p, ...)` will reasonably assume the object is treated differently from something made with `Add`. They might think it is kept inactive or registered somewhere, and neither is true. Other code here draws real distinctions. `Template<T>` takes a setup callback, and a few places call `SetActive(false)` explicitly, for example on `SGKTeamInfoPrefab`. A do-nothing wrapper with a meaningful-sounding name confuses those real distinctions.

I'll replace every `Prefab<T>` call with `Add<T>` using the same arguments, and then delete the `Prefab<T>` method. Because the body was exactly `Add<T>(prefabs, name)`, each swap produces the same behaviour. One alternative is to keep `Prefab` and give it real meaning, such as deactivating the created object. I'm rejecting that: it would change the runtime state of every pooled object and panel root, and the task asks for the scene to stay the same. Another alternative is to mark `Prefab` obsolete, but it is private, so that only leaves dead weight around.

The other helpers stay as they are. `Own<T>`, `Fill`, `Child`, `Template<T>` and `PromoPopup<T>` keep their signatures. `PromoPopup<T>` only changes its internal call from `Prefab<T>` to `Add<T>`, and its constraint `where T : CrossPromoPopup.PopupLoader` still satisfies `Add<T>`'s `where T : Component`, just as it did through `Prefab`. The generic types passed at the call sites are all components (loaders, `Image`, `Button`), so they compile under `Add<T>` unchanged. `Prefab` is private, so no other file can depend on it. I don't need to check separately that no call site is missed, because a leftover call would fail to compile once the method is gone, so the compiler will catch any I miss.

Edge cases are minimal. Object names, parent transforms (`p` stays the parent for all of these, and `c` and `root.transform` stay where they were) and component order are unchanged. The order of creation under `p` is also unchanged, so sibling indices stay the same. That matters if anything looks things up by index or relies on hierarchy order.

As for tests, the useful check is a structural snapshot of the built scene. Each pool field (`EffectIncreaseCoin`, `PopupSettings`, `GreenKickIcon` and the rest) should point at a child of the prefabs transform with the expected name and component. The overlay manager's prefab references and `MatchLoader.ConfettiPrefab` should be set. The panel roots should exist under `p` with their expected active state. If such a check already exists, it should pass without edits. That is the evidence this is a pure rename and removal with no behaviour change.